In the crocodile hunt setup, each of the two collider sides (front and back) gets its own FrontFollow and BackFollow objects. So the scene holds duplicate follow targets, and the two run-away scripts steer toward different objects. Both sides should share one pair of follow targets so the behaviour stays consistent.

The code makes the front and back colliders and loops over them. Each pass adds a CrocodileHunt_EnemyRunAwayScript and assigns frontFollow and backFollow by calling At("FrontFollow", root, 0, 0, 3) and At("BackFollow", root, 0, 0, -3) inside the loop. The loop runs twice, so root ends up with two FrontFollow and two BackFollow children. Each script points at its own copies. playerFront and playerBack, by contrast, are already shared. Lookups by name could hit either duplicate, and anything that later moves one follow point would affect only one script.

I'll create the two follow objects once, before the loop, at the same positions, and assign those same references to both scripts. That mirrors how front and back are already handled. The scene builder in the other file has the same duplication through Make("FrontFollow") inside its loop, so it needs the same hoisting. A test should check that root has exactly one FrontFollow and one BackFollow, and that both scripts reference the same objects. It should also check that those objects sit at z of 3 and -3.